The PIP action does nothing useful today: the method behind it throws NotImplementedException, so pressing the key fails. Users want picture-in-picture to toggle. While a channel or recording plays, the action should shrink the player into a small window like Android's system PIP, and restore it on the next press. When the host has no multi-window support, or nothing is playing, the action should just beep.

Right now ActionPipRealization throws NotImplementedException for every call, so the PIP key is broken. The description on the method talks about a second channel. That approach would look in MultiChannelManagerBase for a non-current graph and start another channel in a new engine graph. It needs a second graph, tuner resources and extra window plumbing. What users actually expect is the Android behaviour: the window that is already playing becomes small. So I am making PIP a toggle of the host window's full-screen mode through UicApi.Owner. The engines stay untouched, and I am updating the summary to say PIP shows the playback, not a second channel.

The guard comes first. If UicApi.Owner.MultiWindow_IsSupported() is false, or neither IsPlayback nor CPC.Engines.Main.IsAnyPlayback() is true, I call MessageBeep and return. Otherwise I read MultiWindow_GetFullscreenMode(). If it is already SmallWindowLikeAndroidPip, I call MultiWindow_SetFullscreen(true) to restore the window; if not, I pass false to make it small. The mode argument is not consulted here; what each caller passes probably still needs a look.

Tests should cover four cases:
- When multi-window is unsupported, it beeps and never calls SetFullscreen.
- When nothing plays, it beeps.
- When playback is on and the window is large, it calls SetFullscreen(false).
- When the window is already small, it calls SetFullscreen(true).